In the remote session window's keyboard hook, the local flags that classify intercepted shortcuts have misleading names. The F11 check reads as if it closes the session, and the modifier-plus-F/O/Q check reads as if it toggles fullscreen. The names should describe what each check matches, so the code can be read and changed safely. Behaviour must stay exactly the same.

The hook computes three booleans from the low-level keyboard event. `shouldExitCapture` is true when the triple-shortcut modifiers are down and the key is M. The flag named `shouldToggleFullscreen` is actually the foreground-plus-modifiers check for F, O or Q, and `shouldCloseSession` is the foreground check for F11 when no text input is focused. F11 is the key that probably toggles fullscreen, so the names are misleading. Anyone reading the later branches that consult these flags could wire an action to the wrong key. I rename the modifier-plus-F/O/Q flag to `shouldRunTripleShortcut`, because it covers several triple shortcuts rather than one action. The F11 flag takes the name `shouldToggleFullscreen`.

The conditions themselves stay exactly as they are, and so does the combined `if`, which still runs the shortcut once per physical press and swallows auto-repeats. Every later use of the old names in this method needs a look, because a reused name now means a different check. If `shouldToggleFullscreen` is read further down, it would silently switch from F/O/Q to F11. The C# compiler will flag any use of `shouldCloseSession` that I miss, but not a reused name. A test should pin the behaviour. F11 while in the foreground with no text field focused is intercepted, and the modifiers with F, O or Q are intercepted only when already in the foreground.